After hiring another player's leader as a mercenary for a card team level, nothing checks whether that player is offered as a friend once I'm back in the city. That prompt and the friend request it sends are a player-facing flow. They need coverage so a regression doesn't go unnoticed.

The card team test currently stops after hiring mercenary 77 via C_HireMercenary, entering level 90001 and closing CardTeamWindow with Btn_Close. I want it to go on and cover what happens next. The game should offer the hired leader's player as a friend when the client is back in the city, which in this scenario happens on the next login. That is why the test re-enters the city with Job.EnterCity(6) instead of just closing the window. The prompt is probably not raised until the next city entry, and that still needs a look in the client code.

The prompt appears asynchronously, so I'll wait with Job.Until for SystemPromptWindow to open and for Lbl_Content to contain "Friend's 10". Matching on a substring keeps the check independent of the surrounding wording. Then I'll click 2Button_Accept. The test should confirm that C_RequestAddFriend (0x02, 0x54) is actually sent and that it carries the name "Friend". Only the test changes.